The .NET resolver can already work out the type of a single local variable or query range variable when it looks up one name. It cannot add those variables to a result set it is building, for example when it gathers every variable visible at a position. Locals and range variables are then missing from those results, or come back without a usable type.

Each declarator should be reported as a variable with the same type the name lookup would give it. A declarator whose name is missing, or cannot be derived, should add nothing.

Today the resolver can type a range variable through TryResolveNameInAstRangeVariableDeclarator. That routine is built around answering a lookup for one particular name. Code that walks a scope and wants to add every declarator it meets to an IResolverResultSet has nothing to call. Each such caller would otherwise have to repeat the typing rules inline, and the copies would drift. I want two small private helpers in this resolver, one for local declarators and one for range declarators. Each adds a VariableResolverResult wrapping a VariableDefinition.

For a local VariableDeclarator the rule is simple. The declared type comes first, resolved through ResolveToTypeDefinition with the declaring member so that names bind in the right context. If there is no declared type, or it does not resolve, the initializer's type is used, and TypeReference.SystemObject is the last fallback. The dynamic flag on VariableDefinition comes from the declared type's IsDynamic, and is false when there is no declared type. A null result set, a null declarator, or a declarator without a name text returns early. That way callers can pass whatever they find without checking it first.

The range helper has to match the existing lookup rather than invent its own rules, so I am copying its branches. If the caller supplies a source expression, the type comes from it. With useItemType it is the enumerable item type via GetAstEnumerableItemTypeDefinition; otherwise it is the resolved type. If that resolves and a key expression is present, the type becomes a grouping over it, using MakeGrouping with the key's type or Object. Without a key it goes through MakeEnumerable. If MakeGrouping returns null, I keep the type resolved from the source rather than dropping the variable. When no source expression is given, the declared type wins, and the declarator's own Source is the fallback. That fallback is again the item type when useItemType is set; otherwise it is the resolved expression. When aggregation functions are allowed and the source is an invocation, I first try the inner expression that TryGetImplicitPropertyDefinitionData yields. Anything still unresolved ends as Object.

Naming needs care for range variables. A declarator like an aggregate or projection may have no explicit name. In that case I derive one from Source through TryGetImplicitPropertyDefinitionData, working on a copy of the expression so the declarator is untouched. If the name is still empty, nothing is added. The VariableDefinition then gets a null name node, so navigation has no target for it, and that is acceptable. The fifth constructor argument is true here and false for locals; it probably marks a range variable. I still need to check what that flag drives downstream.

I am not reusing the lookup routine by calling it with each declarator's own name. Its other paths and its name filtering would do extra work, and could match something other than the declarator in hand. Sharing the typing logic directly is clearer. I need to check whether the surrounding callers, such as the scope enumeration that should produce these results, call the helpers in the places the lookup routine is used. Since the helpers are private, they stay unused until those call sites are wired up.

Tests should pin down several cases. A declared local type beats the initializer, the initializer beats Object, and an unnamed local yields no result. For range variables, tests should cover a from-clause typed as the item type, a group-by result typed as a grouping keyed by the key's type, and an implicitly named aggregate both named and typed. An aggregate whose name cannot be derived should add nothing. A declared type on a range variable should be honoured only when no source expression is passed in.